When a prize plan is shown, the letter tiles the player does not own yet look the same as the rest apart from a tint. Players should get a visible effect on those missing letters so the plan reads clearly. Other code also needs to be able to tell which tiles are currently tinted.

Today the tint property on this crafting component is write-only. Setting it recolours LetterTileSprite to LetterTileTintColor, or back to white, and only when the sprite is not null. Nothing stores the value, so whatever drives a prize plan cannot ask whether a tile is in the "not owned yet" state. There is also no effect attached to the tile that a plan could play. I am adding a serialized ParticleSystem next to the existing reward animations and exposing it read-only, so the prize plan code can start and stop it per tile. I am also recording the tint in an IsTinted property with a private setter. I set it before the null check so the state stays correct even when the sprite is missing.

The prize plan logic elsewhere then has to use IsTinted and LetterAnimation, probably playing the effect only on tinted tiles. The prefabs need the particle reference wired up. That code should cope with a null _letterAnimation on prefabs that are not set up. A test should check that IsTinted follows every value assigned to the tint property, including when LetterTileSprite is null.